Several local variable names in the YUV viewer's decoding and loading code say the wrong thing. In the tiled decoder, the buffer and offset that hold chroma bytes are called "RGB". The planar loaders call plane and file sizes "Yuv_High" or "tmpH". One loader also computes a size that nothing reads. Elsewhere in the viewer, the packet-size variables are misspelled and the width remainder has an unclear name. This makes the byte layout hard to follow and easy to get wrong. The names should describe what each value holds, and image output must stay exactly the same.

In the tiled decoder, everything after the Y plane is read into an array named RGB, and the running offset into it is PosRGB. Nothing in that array is RGB. It holds interleaved Cb/Cr pairs: YUV_tmp[2] and YUV_tmp[3] read PosRGB plus w64 with bit 0 masked off, and the next byte after that. The RGB conversion happens later through RGB_tmp and ARGB_tmp. So a reader meets two things called RGB with opposite meanings. I plan to rename the chroma buffer to UV and its offset to PosUV. The arithmetic stays untouched: PosW * 1024 plus PosH * raw_Psize * 16, plus 512 for odd tile rows, plus 64 after every odd w16 line.

The planar loaders have a similar problem. In the 4:2:2 path, the expected file length (width * height * 2) sits in a variable named tmpH. In the tiled decoder, tmpH means a tile row index (PosH is tmpH / 2), so the same name stands for unrelated quantities in one file. I will call the length file_size, which matches the name the other viewer code already uses for its length check. The per-plane reads in both the 4:2:2 and the 4:2:0 readers use Yuv_High or Yuv_high for the plane size. "High" suggests a height, not a byte count. I am renaming these to Plane_Size.

I considered splitting each reused variable into separate Y, chroma and attribute sizes. In the 4:2:0 reader, one variable becomes a quarter of the Y size and is then doubled to give the attribute length. In the 4:2:2 reader, the value is halved and used for U, V and Attr. Separate names would read more clearly. But I want this change to be a rename only, with no change in how any value is computed, so that output is easy to confirm as identical. The comments already explain each step.

In the icon-file loader, Yuv_High is computed as width * height * 3 / 2 and never used, as the existing comment admits. The layout comes from GetYUVA_FromIconFile. I am deleting that line and its comment. The read still passes Pic_width and Pic_Height straight to that helper. The only thing removed is a dead computation that used the same misleading name.

The other viewer file needs the same treatment so the codebase stays consistent. iPakcetSize_Y is a misspelling of iPacketSize_Y and sits right next to iPacketSize_C. It appears in the 10-bit packed size calculation, the file_size sum, the y_data allocation and the loop bound. iSoc_Block_Unit is really iWidth % 3, the pixels left over after whole 3-sample words, so iWidthRemainder says what the switch cases test. Every use has to be renamed together or the build breaks. I still need to search for any other references to these names, probably none outside their methods.

These are local renames, so the compiler catches any missed reference. Behaviour should not change at all. A useful regression test decodes a known tiled file and a known 4:2:2 and 4:2:0 file, and checks the bitmaps match byte for byte before and after. For the 4:2:2 path, the test should confirm that only a file of exactly width * height * 2 bytes is accepted, and that Attr has width * height / 2 entries of 255. For the 4:2:0 path, it should check that U and V each get a quarter of the Y size and that Attr is half the Y size and all zeros.